Response handling compares error codes against a mix of names for "no error": NetworkErrorCode.NONE, ErrorCode.Success, NetworkError.Success, casts of other enums, and more. This file and the other handlers should all check success against one agreed value, NetworkErrorCode.OK. The SNS auth handler should also test the auth result against the value the auth result enum actually uses. Today, similar checks read differently from file to file and can drift apart.

Right now this SNS manager treats a response as failed when errorCode is not NetworkErrorCode.NONE. It does this in both the SNS auth handler and the friends handler. After auth, it marks the platform authenticated and calls OnResultLogin only when AuthResult equals AuthenticateSNSResult.Success. Other handlers compare against ErrorCode.Success, NetworkError.Success, ResponseErrorCode.Success, or casts like (short)LoginErrorType.Success, so the meaning of "success" is scattered. I'll switch the error checks here to NetworkErrorCode.OK. I'll switch the auth-result check to AuthenticateSNSResult.Connected, the value for a connected SNS account. A plain rename alias would keep the scatter, so I'd rather converge every call site. I'm also giving GetUser's add parameter a default of true, so callers can omit it when they want the user created.

The same sweep touches the other handlers: mail, IAP confirm, templates, rank, find user, and logout. The IAP purchase result needs its own enum rather than the network error code. I still need to check that OK really has the value the server sends for success, because otherwise every handler would flip to the failure path. Tests should cover two cases. First, a response with errorCode OK and AuthResult Connected sets isAuthenticated and triggers login. Second, a non-OK friends response still re-sends the request while a user id is known and does not notify listeners.